Textures are missing from exported COLLADA files in two cases. When a material does not mix its colour with the texture, the texture file is never copied or converted into the output folder, so the model references an image that isn't there. When a texture is found next to the model rather than in the shared texture folder, the exporter still tries to read it from the shared folder, so conversion or tinting fails. Textures should end up beside the exported model in every case, with BMP files turned into JPEG, however the material is set up.

Today the material handling first checks whether the texture file exists, either under _TEXTUREPATH or in the output folder (Path plus a separator). That check only sets fileFound; it does not record which of the two locations matched. After that, all real work sits inside an `if (m.MixWithTexture)` block. When the colour is exactly white, the file is copied into Path, or converted to JPEG if it ends in ".bmp", and for a BMP the file name is updated. When it is not white, a tinted JPEG is written with the colour baked in, and R, G and B are reset to 1.0. When MixWithTexture is false, nothing happens at all.

So there are two faults. A material that doesn't mix gets no texture file in the output, and any BMP name is left pointing at a file that will not exist next to the .dae. Second, every read uses _TEXTUREPATH + m.FileName, even when the existence check only succeeded for the copy in Path. For a texture that lives only beside the model, Image.FromFile is pointed at a path that doesn't exist and throws.

I want to keep the structure flat rather than add a third branch for the non-mixing case that would repeat the copy/convert code. Not mixing and mixing with white need the same handling, because the texture is used unchanged. So the condition becomes `!m.MixWithTexture || (R, G and B all equal 1.0)` for the copy/convert path, and everything else goes to the tint path. Because && binds tighter than ||, writing it without extra parentheses still reads as intended. The white test stays an exact comparison with 1.0, as it is now. For the source location I'll add a local texturePath. It starts as _TEXTUREPATH and is switched to the output folder in the branch where the file was found there. All reads, meaning the BMP load, the plain copy and the tint load, go through it. This is simpler than running the existence check again at each read.

Edge cases: when the texture was found in the output folder and is not a BMP, source and destination are the same file. The existing `!File.Exists` guard before File.Copy skips the copy, which is what I want. A BMP found there is converted to a JPEG alongside it. The tinted file name is built from RemoveExtension plus the integer colour components, so the tint path is only reached when mixing is on and the colour is not white.

RemoveExtension is used for both the JPEG name and the tinted name, and it currently cuts at the last dot anywhere in the string. A file name with a subdirectory that contains a dot would be cut in the wrong place, so it should only strip a dot that comes after the last directory separator. That fix belongs with this one, since m.FileName can probably carry a relative path.

A test should cover four cases. A non-mixing material with a PNG or JPEG in _TEXTUREPATH must end up with the file copied into the output folder. A non-mixing BMP must be converted to JPEG and have m.FileName renamed. A tinted material whose texture exists only next to the model must produce the tinted JPEG without an exception. A white mixing material must behave as before. A dotted directory in the texture name should also keep its full path through RemoveExtension.